The NTSC fractional framerate FrameRate30M is labelled and valued as 29.94 Hz, but the broadcast rate is 29.97 Hz. Both the description shown to users and the numeric value returned for it should say 29.97. That way displays, and any calculation that uses the exact rate, are correct.

Right now the BroadcastFramerate enum gives FrameRate30M the description "29.94 Hz", and the conversion switch returns 29.94d for it. That mixes up the 30 Hz drop-frame rate (30000/1001 ≈ 29.97) with the 59.94 Hz one, which is correctly 59.94d next to it. The same mistake sits in the parallel Feed.Timecode.Common copy of the enum and its converter, so I fix both together. Otherwise the two namespaces would disagree. The comments in FromSegmentsCount and the Segments setters that quote 29.94 also need to say 29.97.

The behaviour change is small. Counting uses Math.Ceiling, so 29.94 and 29.97 both give 30. The segment upper-bound check uses the unrounded value (times 2 when interlaced), and for that check the valid segment range stays the same. I keep the 29.97d literal rather than switching to 30000/1001, to match the style of the 59.94d entry. A test should pin the description text and the converted value for FrameRate30M in both enums.